During multi-zero calibration, each channel's zero error point is averaged over the total number of measurement ticks, even when some reads for that channel fail. A channel that misses reads gets a sum spread over too many ticks, so its zero point comes out too low and the calibration is skewed. Each channel's average should reflect only the reads that actually succeeded for that channel.

Right now, when Measure is clicked, `_measuresums` is rebuilt with one boxed double per channel up to `MultiZeroCount`. Each tick adds the raw reading into that channel's sum only on the path where the read succeeds. `_measurecount` counts ticks. At the end every channel's sum is divided by `_measurecount`, as the current comment says: one count shared by every channel. So if a channel skips reads, its sum is too small for that divisor, and `SetMultiZeroErrorPoint` gets an average that is biased low. The fix is to count successful reads per channel. I'll add a parallel `_measurecounts` ArrayList, clear and refill it with zeros next to `_measuresums`, and increment the channel's entry right where its sum is updated. A parallel list fits how the sums are already stored and keeps the change small. The other option, dropping failed ticks from `_measurecount`, can't work, because that count is shared and one channel's failure would change every other channel's divisor.

The edge case is a channel with zero successful reads. Dividing by zero would give NaN. In that case I fall back to `_measurecount`, which gives the same result as today. The boxed values are ints, so every read and write has to unbox as int. A double cast would throw, which is the same trap the existing comment warns about for the sums. A test should run ticks where one channel fails some reads, and check that its error point equals sum divided by its own successful count while the other channels are unaffected. A second test should check that a channel with no successful reads doesn't produce NaN.